The filter predicate in the video plugin that decides which rows appear in the detail-search list reads awkwardly. Its parameter is called `sender`, as if it were an event handler, but it actually receives the list item being tested. The record local uses a verbatim `@` prefix that serves no purpose. Both make the method harder to read and review. I'd like this cleaned up so the names say what they hold. Filtering behaviour must stay exactly the same for every filter id, including the inverted lock-flag case and the conversion behaviour.

`ShowOnlyDetailSearchBarginFilter` takes an `object`, casts it to `ObrinixRecord`, pulls out its `Record`, and then switches on `FilterTargetPropertyName`. The date and important filters go straight to `MultiKeyFilter`. The new-flag filters keep a row only when `newFlag` equals the converted target value. The lock filters hide the row when `protectFlag` equals the target value. The watch-later filters keep a row only when `IsWatchLater` matches. Any other id, and any item that is not an `ObrinixRecord` or has a null `Record`, ends in `false`. The logic is fine. The problem is naming. The argument is called `sender`, which is the event-handler convention, but this method is a filter predicate and its argument is the item under test. The local is written `@record`. `record` is not a reserved word, so the prefix is just noise and makes readers wonder whether it is.

The fix is purely a rename. The parameter becomes `item`. The local becomes plain `record`, and every use inside the switch is updated. I considered renaming the method too, since "Bargin" looks odd. But it is probably referenced elsewhere, for example when it is assigned as a filter delegate. Renaming it would widen the change beyond this file, so I leave the method name alone. The parameter name is not part of any delegate signature callers depend on, so changing it is local. Named arguments could in principle reference `sender`, but since the method is used as a predicate that seems unlikely; a quick search is still worth doing.

I must not disturb behaviour while touching those lines. `Convert.ToInt32` and `Convert.ToBoolean` still throw on unconvertible values. The lock branch keeps its inverted `==` comparison. The fallthrough `return false` stays. I am not "fixing" any of these here; the comments already document them.

No other code needs to change. Existing tests, if any cover this predicate, should pass unchanged. A test worth having exercises each filter id with matching and non-matching records, a null `Record`, a non-`ObrinixRecord` item, and an unknown id. Together those confirm the outputs are identical before and after the rename.